When the character holds different objects in each hand, calling SetToLayer on the hands manager leaves the left-hand object on its old layer. It only moves when both hands share one object. Both held objects should end up on the requested layer so rendering and culling stay consistent.

Right now SetToLayer first handles m_InteractiveObjectInRightHand, then handles m_InteractiveObjectInLeftHand only when it is non-null and equal to the right-hand object. The condition is inverted. A shared object, such as a two-handed item, gets its layer set twice. A separate left-hand item never gets it at all. The summary comment describes the same wrong intent, which is probably how the bug slipped in. I flip the check to inequality so the left branch runs only for a distinct object, and I rewrite the comment to say that a shared object was already handled through the right hand.

Edge cases: with an empty right hand and a left object, the left object is now updated. With only a shared object, it is updated once. With an empty left hand, nothing happens. A test should hold two distinct objects and assert that both VisualBehaviourComponents receive the layer. A second test should hold one shared object and check that it still ends up on the layer.